The fault lister actors no longer build against the shared fault enums. The ISO 15765 node fault lister still uses older member names for the status filter, fault properties and record numbers, and it calls a status-filter helper it does not define. Each bus and node lister spells "no filter" and the status flags differently. All of them should build and use the current names. The behaviour must stay the same: status is always read, snapshot and extended data are read only when asked for, and filtering by status after the fact happens only for requests made by fault identifier.

The ISO 15765 node fault lister refers to FaultStatusFilter.None and to OnlyActive, OnlyInactive, OnlyVerifiedOk and OnlyIHealed. It also uses FaultProperty.QueryTestFailedThisOperationCycle and FaultProperty.Snapshot, plus ExtendedDataRecordNumber.AllExtendedDataRecords and SnapshotRecordNumber.AllSnapshotRecords. The other listers each have their own spellings for the same ideas: Everything, All or None for "no filter", and Active, NonActive, NotVerifiedOk or NotYetTested for the flags. These cannot all match one enum definition. The shared names are now NoFilter, IncludeActive, IncludeInactive, IncludeVerifiedOk and IncludeInactiveHealed for the filter. The properties are Status, ExtendedData and SnapshotData, and both record-number enums use All. Every lister has to move to these names.

In this file the post-filter keeps the same rule. It runs only when FaultIdentifiers is not empty and the filter is not NoFilter. It keeps Iso15765Fault entries whose status is an Iso15765FaultStatus and matches any requested flag, so asking for several flags gives their union. Entries that do not qualify are dropped. The inner check repeats the NoFilter test, which is redundant but harmless, so I leave it as it is. I only rename the members. I assume the old None here meant "don't filter". The bus lister compared against Everything for the same purpose, so NoFilter is probably the right match for both. It is worth confirming against the enum definition that NoFilter really means "no status filtering" and is not just a zero value.

GetFaultProperties keeps its shape. Status is always set, and SnapshotData is added when a snapshot is requested. ExtendedDataRecordNumber is always All. SnapshotRecordNumber is set to All only on the snapshot path. The middle branch for shouldReadExtendedData also uses an old property name. It probably needs the same rename to ExtendedData, as the bus lister does, and I need to check it.

GetFilter calls GetStatusFilter, and this class does not define it. I could copy the mapping from FaultStatusFilter to StatusFilter into the node actor. But the bus lister already owns that mapping, so a second copy would drift the next time the enum changes. Instead I add a small static private GetStatusFilter that forwards to Bus.ListFaults.Iso15765BusFaultListerActor.GetStatusFilter. I still need to check that the bus method is static and visible from this namespace. The bus actor is internal partial, but the method's own access level may be private, and then it would need to be raised.

Other files need attention too. The bus and J1587 listers get the same renames. Their request initialisers also set DataSource to null!, and the J1587 listers set Filter to null! as well, probably because those became required members. The request building in this node actor should be checked for the same requirement. A Vehicle alias is also being added to the usings in those files, and this one may need it as well.

Tests should cover the following. With identifiers and only IncludeActive, inactive faults are removed. With IncludeActive and IncludeInactive, both are kept. With NoFilter, or with no identifiers, the results are returned untouched. Non-Iso15765Fault entries are dropped whenever the filter runs. For GetFaultProperties, Status must always be present, SnapshotData and SnapshotRecordNumber.All must appear only for snapshot reads, and ExtendedDataRecordNumber must always be All.